The storage workbench view models no longer compile against the current shared libraries. The drive and spare status enums now use different member names. The dialog messages they send through the mediator don't match what the plug-in's dialog handler listens for. The build no longer weaves the AutoNotifyPropertyChanged aspect, so StorageViewModel lacks the PropertyChanged event and the IHaveOnPropertyChangedMethod it casts itself to. I want the workbench to build again with the same behaviour: edit-name and aggregate-editor dialogs still open and close, and disk and spare status summaries are still filled in.

StorageViewModel refers to names that no longer resolve. The disk assignment status uses DiskStatus.NotEnough and DiskStatus.Default. The workspace spare summary writes DiskSpareStatus.OK. The consistency check compares per-system results against DiskSpareStatus.BestPractice, Double and Minimal, and against Engine.Spares.SparesLevel.Perf, Safe and Save. EditNamePressed sends ViewModelMessages.EditStorageSystemName. The class also depends on change notification it no longer gets: it registers weak listeners and calls OnPropertyChanged through IHaveOnPropertyChangedMethod. Without weaving, nothing supplies those members.

For notification I will make StorageViewModel partial and write the missing members in a companion part. That part implements INotifyPropertyChanged and IHaveOnPropertyChangedMethod, with an OnPropertyChanged that raises PropertyChanged. This is better than dropping the attribute and hand-writing setters across the class. The attribute stays, the existing cast in EditNamePressed keeps working, and the class body barely changes. AggregateViewModel, AggregateConfigurationViewModel and EditStorageSystemNameViewModel get the same partial treatment so each can have a matching part.

The dialog messages need one vocabulary. I am adding a Mediator and a ViewModelMessages enum in the workbench's Util namespace. The enum has ShowAggregateEditorDialog, CloseDialySuccess, ShowStorageNameEditDialog and ShowAddDriveDialog. EditNamePressed then sends ShowStorageNameEditDialog with a new EditStorageSystemNameViewModel. The name editor's OK and Cancel paths both send CloseDialySuccess. The aggregate add and edit paths, which currently use RequestShowWindow and DoModalWindow, both send ShowAggregateEditorDialog. The mediator ignores a message that nobody has registered for. A handler registered under the wrong message would therefore fail silently: the edit button would do nothing, with no error. I still need to check that AggregateDialogHandler registers all four messages.

The enum renames map as follows. NotEnough becomes Over_Drive_Limit and Default becomes Sufficient. OK becomes Mixed. BestPractice, Double and Minimal become Balanced, Maximum_Spares and Minimum_Spares. Perf, Safe and Save become Minimum, Balanced and Maximum. The old-to-new pairings for OK and for the SparesLevel names need confirming against the enum definitions before I trust them. These values are stored as strings through Enum.GetName and ToString. The SparesLevel branch compares SystemReportSummary.SpareDiskStatus against SparesLevel names, so whatever writes that property must use the new names too, or every comparison quietly turns false. The user-visible text of these statuses also changes, so any view converter or report that matches on the old strings probably needs a look.

Two smaller fixes go with this. The Port alias is no longer needed here, so I remove it. The bare CollectionChangedEventManager probably becomes ambiguous with the usings this file pulls in, so I qualify it as System.Collections.Specialized.CollectionChangedEventManager rather than rename an import. Outside this file, AggregateConfigurationViewModel's imported-group check now tests DriveType.LUN in place of External, and StorageWorkBenchSupported supplies the platform list. Callers of the old names still need updating.

Tests should pin down the following. EditNamePressed delivers ShowStorageNameEditDialog with an EditStorageSystemNameViewModel wrapping this view model, and it raises PropertyChanged for "StorageSystemName". DiskAssignmentStatus reads "Over_Drive_Limit" when CheckOverLimit is true and "Sufficient" otherwise. When every system with aggregates reports the same spare status, the consistency check returns true, and the same holds for systems without aggregates that share a SparesLevel string. Finally, a message sent with no registration does nothing.